Every database test class in the suite repeats the same setup and teardown: make a temp folder, point the database paths at a new test database in it, create a fresh company list, and delete the folder afterwards. I want that written once, so a new test class gets a proper throwaway database without copying the boilerplate.

Right now ImportTests implements IDisposable itself. It builds a Folder path from the temp directory, an "FCImport" prefix and a new GUID. Its constructor creates that folder, calls modSetupFilenames.SetDatabasePaths for Test.FCharts2 inside it, and sets FCVar.cCo to a new clsCompanies. Dispose deletes the folder recursively. DataTests, FormsTests, ChartTests, ExportTests, DownloadTests and IntradayTests each carry a near-identical copy. The only differences are the folder prefix and whether the names are qualified. I'll move this into a MustInherit base class, TempDatabase, that does the same work in its constructor. It exposes Folder as Protected and makes Dispose Overridable. The per-class prefixes collapse into a single "FC" prefix, which is fine because the GUID keeps each folder unique.

The classes that have extra teardown, DownloadTests and IntradayTests, override Dispose and call MyBase.Dispose last, after they stop their listener or server. The base constructor runs before a derived class's own constructor body, so code that relies on the database being set up, such as cWLs.LoadWatchlists, still has it ready. One detail needs checking. IntradayTests has a TradesFile field initialiser that reads Folder, so Folder has to be initialised in the base before any derived field initialiser runs. I think it is, since base construction finishes first. For ImportTests, nothing else changes. WriteFile and the tests keep using Folder through the inherited field. Tests should still pass with each one getting a fresh, empty database.